When a glyph pair is processed in GetJsonText, the entry applied is picked only by the first glyph's coverage index. The earlier glyph's own entry is never consulted. The result can be wrong positioning, or an entry that does not belong to that glyph. The entry should come from the earlier glyph. If that glyph has no valid entry, the method should return false and leave the input untouched. The documentation should also describe the search as finding the earlier glyph rather than the next one.

Right now GetJsonText checks that the first glyph is covered and gets its index i. It then calls FromMemtable with HasBounds and Scores to find the position NewElement of the glyph that those flags do not skip. After that it calls ReadMapping on MultiFactor[i].EscapeChar. So the record is chosen by the first glyph alone, and the glyph found at NewElement only matters as an argument mapped through Instagram. The glyph found here is the earlier one, but the comments say "next", which is misleading. The record should be indexed by that earlier glyph. I plan to map its glyph through Previous.EchoEntry and use the resulting index into MultiFactor. I keep MultiFactor[i].IdCounter as the first argument, because that value belongs to the first glyph.

EchoEntry can probably return a negative value when the glyph is not covered. The index could also fall outside MultiFactor. In either case I return false before anything is mutated, which matches the documented contract of leaving the input untouched. I also fix both comments to say "earlier".

A test should use a pair in which the earlier glyph's index differs from i, and assert that the earlier glyph's record is applied. A second test should use an earlier glyph that is not covered, and assert that the method returns false and the input is unchanged.